When saving one certificate or a collection of certificates to a PFX file fails, for example because an entry yields no certificate, the existing file at that path is deleted and nothing replaces it. A failed save should leave the existing file untouched, so users do not lose their stored certificates.

Both save paths in the cryptography helper delete the target file up front. The single-certificate save does it before calling Export. The collection save does it right after changing the extension to .pfx, before building the X509Certificate2Collection. In the collection case, if ToCertificates produces fewer certificates than there are entries, data stays null and the export error is raised, but the file is already gone. I could write to a temp file and rename it. The simpler fix is to move the File.Exists/File.Delete into the branch where data is non-null and non-empty, just before the FileStream is opened with FileMode.Create. That way only a successful export touches the disk, and the rest of the flow and the error path stay the same.

The test should build a collection with one real PFX-backed entry and one CertificateInformation wrapping an empty CertificateIdentity. That forces the count mismatch. It should then assert that SaveTo throws CertificateException and that the file's bytes are unchanged afterwards.